The pattern-period conflict request and response models are missing fields that the calendar and conflict controllers now rely on, so that code fails to build. The conflict check should accept an optional pattern and a person's name, and each returned conflict should identify its record, definition and user.

Today `PatternPeriodConflictResource` carries only `StartDate`, `EndDate` (as `UnixTimestamp`) and `UserIds`. `PatternPeriodConflictResponse` starts with `Guid` and the start, created and end timestamps. I am aligning the controllers with these models rather than the other way round. They now iterate `model.UserIds`, convert `model.StartDate`/`EndDate` with `ToDateTime()`, and build conflict items with `Id`, `DefinitionId` and `UserId`. Renaming the models back to `UsersIds`/`DateFrom` would undo the `UnixTimestamp` contract the resource already exposes, so the models should grow instead.

On the request I add a nullable `int? PatternId`, so a client that omits it binds to null and is treated as "no pattern filter". I also add `Name` and `LastName` as plain strings, which may be null. On the response I add `Id`, `DefinitionId` and `UserId`. The two ints default to 0 if a mapper forgets them. The projection also sets `Name` and `DisplayName`, so it still needs a look whether the response exposes those. A test should bind a request without `PatternId` and check it is null, and check that each conflict's `Id`, `DefinitionId` and `UserId` match the source row.